Importing an operation from a saved part file, by its ID or by its name, throws NotImplementedException from both OperationsManager.ImportOperation overloads. That blocks reusing toolpaths from one part in another. The call should add a copy of the matching operation to the current part and return it, or return null when the file has no such operation.

Both four-argument ImportOperation overloads only throw with Pending.Toolpaths. I plan to route them through one private helper. It turns the path and the optional name into native strings and calls NativeMethods.OMimportOperation with the ID, the name and the SetOpViewsToCurrentSystemViews flag, then frees both strings. It returns Operation.ReadOperation on the ID that comes back. A shared helper keeps the marshalling and freeing in one place. The name overload passes 0 as the ID. The ID overload passes a null name, so the name wins whenever one is given. Two things still need a look. First, whether ConversionUtil.ToChar and FreeString tolerate null. Second, whether ReadOperation yields null for the ID the native call returns when nothing is imported, since the contract promises null in that case. The Unused argument stays ignored.

The test should save a part holding a committed EngraveOperation named "ENGRAVE LOGO". It should import it once by name and once by ID with view-setting on. It should check that the name import is an EngraveOperation with a new ID, and that the ID import keeps the name. With the original plus two copies, there should be three Engrave operations of that name. An unknown name should give null. The test calls shorter forms of ImportOperation, so I need to confirm those exist with suitable defaults. In the posting test, I am also moving PostOperations after UnSelectAllOperations and passing drill and contour explicitly, so that test no longer posts whatever the current selection returns.